The messaging client keeps its queue of not-yet-confirmed subscriptions in a private field whose name is misspelled ("Subcriptions"). Anyone reading or searching the code for the pending-subscription logic can miss it, and the typo makes a class full of subtle ordering and locking rules harder to follow. Please fix the spelling of this field so it reads as what it is. Nothing about how subscriptions are queued, sent, retried after reconnect or disposed should change. This is part of a wider pass that fixes similar naming slips elsewhere in the service.

The messaging client keeps two lists under `_lock`: `_subscriptions` holds the active ones, and a second list holds those still waiting to be sent. The second list is declared as `_pendingSubcriptions`, with a letter missing. It is used in a handful of places. The reconnect path moves every active subscription back into it and keeps each existing RequestId. The subscribe path assigns a fresh RequestId and queues the entry. The hash-based lookup falls back to it when `_subscriptions` has no match. `SubscribePendingSubscriptions` takes the head entry and moves it to the active list before sending, then puts it back at the end if the send fails. The dispose handler removes the entry from both lists.

No behaviour is wrong here. The name is just misspelled, and that matters most in code like this. The comments explain delicate ordering, such as moving an entry to the active list before `SendAsync` so a fast result still matches on RequestId. A reader searching for "pendingSubscriptions" would not find the field. The method `SubscribePendingSubscriptions` is already spelled correctly, which makes the mismatch more noticeable.

The fix is a straight rename of the private field to `_pendingSubscriptions` at its declaration and every use. Because it is private, the compiler catches any use I miss, so nothing outside this class can depend on the old name. I am deliberately leaving the logic alone: the `FirstOrDefault` then `RemoveAt(0)` pairing, the lock scopes, the requeue on failure and the removal from both lists stay as they are. Folding cleanups into a rename would make the change harder to check.

The edge case I care about is making sure every reference moves together. The declaration, the reconnect loop, the subscribe path, the lookup, the head read and removal, the failure requeue and the dispose removal all need the new name. A partial rename would not compile, so compilation is a real check here. I should also grep comments and log strings for the old spelling, although the comments around this code already say "pending" in plain English. Other files in this pass fix similar slips, such as folder variables and a tuple element named `test`. Each of those is local to its own file and does not touch this class.

No new test is needed for a private rename. The existing tests around subscribe, reconnect and dispose should pass unchanged, and that is the real assertion. If coverage is thin, the useful behaviours to cover are these: a subscription queued while disconnected is sent once the client connects, a failed send requeues it, and disposing removes it so a reconnect does not resubscribe it.